The Shipping menu has no screen for setting up a weekly shipment. Users need one where they pick the shipment's load day, zone and trailer, and save it. Without it, recurring weekly shipments cannot be created from the scheduler.

The screen registry builds each menu entry with AddScreen and a factory lambda. Shipping has entries such as "Drop ETA", but there is no entry for weekly shipments, even though the weekly shipment editor control exists. That control takes the data access, the config, a WeeklyShipment and the current user in its Initialize. The fix is one more AddScreen under "Shipping", labelled "Weekly Shipment". Its factory builds the control and passes a new WeeklyShipment, so opening the screen always starts a fresh shipment. I register it like the neighbouring entries and do not write a separate form, so the existing screen host opens it the same way.

A new shipment has a LoadDay below zero, so the details setup sets the load and ship days to today. The test should open "Shipping/Weekly Shipment", pick a zone and check that the name becomes the weekday plus the zone. It should then pick a trailer through SelectTrailers, call SaveInput, and check the saved name, load day, truck and trailer capacity.